The account class's linked-object properties can fall out of step with their underlying ID fields. If a tax rate, bank or area is rejected by branch validation, the rejected object still ends up cached. Setting DefaultTaxRateID, BankID or BusinessTypeID directly leaves the old object cached, so the object getter returns stale data. Reassigning the same currency on a saved account can throw if the currency was never read first. Setting DiscMatrixRow to null throws instead of clearing the link. Each object property and its ID should always agree, and null should clear a link consistently.

Several setters cache the incoming object before validating it. DefaultTaxRate, Bank and Areas all store the value in their backing field and only then call ValidateBranchRelation (Areas also calls RejectUnsaved). When validation throws, the field keeps the rejected object while the record ID is unchanged, so the getter returns something that was never accepted. The comment on DefaultTaxRate admits this. The fix is to move the cache assignment after the checks, so a throw leaves both sides untouched. I could catch the exception and restore the old value, but ordering the statements correctly is simpler and cannot leave anything half applied.

The ID setters have the opposite problem. DefaultTaxRateID, BankID and BusinessTypeID write only the record field, so a previously loaded defaultTaxRate, bank or busType survives and the getter keeps returning it. I'll null the matching cache in each ID setter. The getters probably lazy-load by ID when the field is null, so the next read picks up the new object. It is worth checking that each getter really reloads on null and does not treat null as "no link".

The Currency setter compares the incoming value against the raw currency field. If nothing has read Currency yet, that field is probably still null, so AreEqual fails for an identical currency and a saved account (DCLink > 0) throws. That defeats the intent stated in the comment above the check. Comparing against the Currency property should load the current value first. I need to confirm that the getter loads from the record and does not recurse into the setter. DiscMatrixRow dereferences value.ID unconditionally, so null throws. I'll write 0 when value is null, as the other object setters do.

Tests should cover these cases. A branch-mismatched tax rate, bank or area must throw and leave both the cached object and the ID as they were. Setting each ID directly must make the object getter return the newly linked object. Assigning the same currency to a saved account, without reading Currency first, must not throw, while a different currency still must. Setting DiscMatrixRow to null must leave DiscMtrxRow at 0.